The socket send code in the RCRSClient namespace produces compiler warnings about unused local variables, and it has a redundant cast on the dequeued outgoing message. Both send paths should compile without these warnings and behave exactly as they do now.

In both send paths (the direct send of inData and the callback that drains the saturnConnection queue once numBytesSent is positive), the code computes iLength with byteEncoding.GetByteCount and never uses it. It then calls GetBytes on the same string, so the string is encoded twice for nothing and the compiler flags an unused local. The callback also casts the result of DequeueSendMessage to string. The cast and the string local suggest it probably already returns string, so the cast does nothing, though I still need to confirm that return type.

The fix is to delete both iLength declarations and drop the cast. I considered using iLength for buffer sizing or logging, but GetBytes already yields a correctly sized array, so nothing needs it. Because GetByteCount has no side effects, removing it leaves the bytes sent and the IsNullOrEmpty guard unchanged. A test should confirm that a queued non-ASCII message is still sent as identical UTF-8 bytes.